Every call to a shared manager in the scene scripts is spelled MonobehavourSingleton<X>.Instance, for example MonobehavourSingleton<SceneHandler>.Instance.Load(...) or MonobehavourSingleton<UnitySocialSharing>.Instance.OnClickShare(...). This is long and noisy. It also repeats the type name in angle brackets, which makes button handlers harder to scan. Call sites should read as X.Instance, the way FXSound.Instance already does, with no change in behaviour. That covers scene loading, sharing and its completion callback, ads, networking and notifications. The point is consistent and readable code across the project.

In this mode-selection scene, the back button and the easy, medium and hard button handlers play the effect sound and then call MonobehavourSingleton<SceneHandler>.Instance.Load. The difficulty handlers first set GlobalStatic.currentStage to 1, 2 or 3. The Twitter and Facebook handlers subscribe Instance_onShareCompleted to onShareCompleted and call OnClickShare, going through MonobehavourSingleton<UnitySocialSharing>.Instance each time. The callback unsubscribes itself the same way. Nothing is broken. The trouble is that this spelling appears across many scripts (main menu, campaign view, game scene manager, bootstrap) while FXSound.Instance is already written in the short form.

The short form X.Instance probably works because these managers inherit from the generic singleton base, as Bootstrap : MonobehavourSingleton<Bootstrap> shows. The static Instance is then reachable through the derived type name. I still need to check that SceneHandler, UnitySocialSharing, NendHandler, AdCropHandler, iMobileHandler, Applipromotion, AdsFinishGame, UnityAdsHandler, NetworkHandler, DailyNotifyHandler and AppConfig all derive from it. I also need to check that none declares its own Instance member that would hide the base one. If any do, that class needs attention before its call sites are rewritten. I prefer the plain textual rewrite to adding per-class accessors or caching references in fields. It keeps lazy lookup and lifetime exactly as they are, and it touches only call sites.

The event pairing needs care. Each += on onShareCompleted must still meet its -= on the same instance. Both now resolve through UnitySocialSharing.Instance, so the subscription stays symmetric, but I should rewrite them together. Applipromotion's onInitVideo in the game scene manager is similar. The Load overloads keep their arguments, including the boolean second argument used elsewhere. GlobalStatic.currentStage assignments and sound calls stay in the same order.

Other scripts follow the same pattern and must be converted too, so a project-wide search for "MonobehavourSingleton<" outside class declarations should come back empty afterwards. There is no logic to test. The check is that the project compiles and that a short run still behaves the same. Each mode button should load the level-select scene with the right stage number. Back should return to the main menu. A share should fire its completion handler exactly once and not keep it subscribed.